Once a team's score message counter reaches ushort.MaxValue and wraps back to 0, every later score message for that team is dropped as stale. That team's score then stops updating for the rest of the session. Messages after the wrap should be accepted again so scores keep flowing.

The filter keys on the team id cast to a byte in _teamRef. It accepts a message only if there is no stored id yet, if the stored id is less than _tmp.msgId, or if the message id is exactly ushort.MaxValue. A MaxValue message always passes and becomes the stored latest value. After that nothing compares greater, so the wrapped id 0, and every id after it, is rejected. The existing comment even calls this rejection out as the current behaviour.

The smallest fix is to also accept any message when the stored latest id is ushort.MaxValue. The next message after the peak gets through and resets the stored value, and normal ordering resumes from there. This accepts one arbitrary message after MaxValue, even a stale one that arrives late. That is a narrow window compared with a full serial-number comparison, which would need more restructuring than this one condition. The comment needs rewording to match. A test should send MaxValue, then 0, then 1, and check that all three update the score and that a later lower id is still dropped.